The buff code is cluttered with casts that do nothing, such as converting values to float when the expression is already computed in float. Remove this noise so the damage and heal formulas are easier to read, without changing any resulting number in gameplay.

In the stack-scaled heal path of NRealTurnBuffInstance, adPersent floors adDamage times (m_OverlapCount + 1) times GetBuffPersent() times 0.01f. The explicit (float) on adDamage is redundant because the stack count is cast to float in the same product. C# then promotes adDamage before the multiply anyway. I drop that one cast and keep the (float) on (m_OverlapCount + 1). Removing that one too would make the first multiply integer arithmetic, which risks overflow and changes the evaluation. The same cleanup probably belongs in the on-hit stack damage cases, mana recycle, guild tax display, and the NDataManager helpers. Each of those still needs a check that its own promotion rules keep the result unchanged.

The behaviour must stay identical, including flooring and the adDamage > 0 guard. A test should pin the documented example: 100 ad, 2 stacks and 5 percent still heals exactly 15, and a result below 1 still floors to 0.